The hand-written protobuf serializers, such as the one for WatcherEnterInPush, refer to WireType.Varint. The project's WireType probably names the varint wire type differently, so these writers likely fail to build. They need to compile again without changing what bytes go on the wire.

The writer for WatcherEnterInPush emits field 1, is_in, as a boolean every time. It emits field 3, player_id, only when the value is non-zero. Both headers pass WireType.Varint. The WireType enum we build against is probably the protobuf-net one, whose varint member is spelled Variant. If so, Varint is not a member and every serializer that uses it stops compiling, including the WatcherDto, WingDto and enum writers. The obvious fix is to use the existing member name. Adding an alias to the library enum would mean touching library code just for a spelling.

I leave the field numbers, the zero check on player_id, and the ordering before AppendExtensionData as they are. Every other serializer that still uses Varint needs the same rename. A round-trip test should check that is_in appears as field 1 with the varint wire type, and that player_id is left out when it is zero.